Several runtime helpers bound in Module1, such as WideCharToMultiByte, _CxxThrowException, __std_exception_copy and the __ExceptionPtr copy and destroy routines, are declared as imports from MelralixNative. They are really exported by system and C/C++ runtime libraries, so calls to them probably fail when entry points are resolved at run time. Each binding should load from the library that actually exports it. The audio renderer's bindings should also live apart from the audio and video link and frame bindings, so they can be maintained separately.

PInvoke is one non-partial declaration that mixes the AudioLink and VideoLink callback setters, the frame helpers, `delete`, and two audio renderer entry points: WinAudioRenderer_Create, which takes an endpoint id as `char*`, and WinAudioRenderer_ReceiveAudioPacket. The types file declares WinAudioRenderer as an explicit-layout struct with its own private imports for IsStarted, Start, Stop and GetAudioConfiguration. In Module1, CRT, C++ runtime and Win32 functions are all bound to "MelralixNative". The marshaller would probably look for them there and fail.

I want the renderer's code kept apart without breaking callers. Callers use the name PInvoke.WinAudioRenderer_Create, so I make PInvoke a partial class. I move the two renderer declarations into another part of it under stubs/, and they keep their names. I update the class summary so it no longer claims to cover the renderer and says where its entry points now are. The WinAudioRenderer struct comes out of the types file. Its pointer type is still needed by the signatures in PInvoke, so it probably has to be declared under stubs/ too, and that still needs a check. For Module1, I retarget each import to its real library: ucrtbase.dll, KERNEL32.dll, vcruntime140.dll or msvcp140.dll. The calling conventions and SetLastError stay as they are. AllocateException, `delete` and ResetErrorState stay with MelralixNative.

A test should confirm that the project still builds with the renderer calls resolving through the partial class. It should also use Marshal.Prelink on each retargeted Module1 import to pin down that the entry point resolves in the named DLL.